In 選択データ編集 and 参照データ編集 under Mono, a name can be lost. A save refused by F7 because the list name is empty leaves one row. If the user then types a name into that row and presses Enter to move to the new row, the typed name is dropped and the save stores no name. The name should be kept and saved, as it is on Windows.

On Mono, OnUserAddedRow in CS_DATAGRIDVIEW lets the base add run as the new row is entered. Mono takes the grid's row away and adds a row to the bound list. When the row being left is the last bound one, and in a one-row table it is the only one, taking it away cancels that row's pending edit. Mono's binding started that edit when the user typed, so the name typed after the refused save, or into any one-row list, disappears. The fix is to commit the row being left before the base add. I call BindingContext(DataSource, DataMember).EndCurrentEdit(), and only on the outer call, under GRID_MONO, with a DataSource set, so the re-entry inside the add is untouched. The add commits that row anyway, so committing it first changes nothing for the other cases. Working around this in each form would miss other one-row grids.

The test runs through both forms (FRComboList MS6101, FRReferenceList MS6201). It types a new row "3" with an empty name and saves, which is refused. It then types "Colors" into the name cell, moves to the new row and saves again. It asserts that ListNam for ListNo 3 is "Colors" in both SHFDropList and SHFDataList.